The list colouring code in this file, and in similar views elsewhere, is full of `(Color?)` casts that exist only to make conditional expressions compile. They make simple per-column colour rules harder to read and maintain. I want these expressions written in their plain form on the current language level, with exactly the same colours as today and no change in behaviour.

Today `_apps.CellColor` and `_files.CellColor` are lambdas that return a nullable colour. Each conditional casts one branch to `(Color?)` because, under older C# rules, a `?:` expression whose branches are a `Color` and `null` has no natural type. Once the project builds with a newer language version, a conditional used as the lambda's return value takes its type from that return type. The casts then become noise. The sibling views carry the same pattern: `(Color?)null` in delegates, and `(Action)` casts on method groups and lambdas inside `Tuple.Create`. I'd probably clean all of these up together so the code base stays consistent. That depends on the compiler settings actually allowing natural types for method groups and lambdas, and I still need to check the project's language version setting.

The meaning must not shift. Column 0 stays cyan, column 3 turns amber only when its text is exactly "disabled", column 4 turns magenta only when non-empty, and everything else returns null so the default colour applies. In the files list, only non-"file" rows get a cyan first column. I'm keeping the nested conditional structure as it is and removing only the casts. A check should pin down that each of those cells still gets the same colour, or the default, after the rebuild.